The comments explaining how Stock is built and dealt to the piles describe the wrong order. They say only four entries matter, that kings end up on top of their piles, and that pile 12 gets the last Stock card. Anyone reasoning about the deal from them is misled. The comments should describe what the code actually does.

The construction loop walks i from stock[0].Count - 1 down to 0 and interleaves the lists. That means the final group appended to Stock is element 0 of every list, which is 13 entries for lists 0 to 12, not four entries for lists 9 to 12. Since dealing pulls from the end of Stock, each list's index 0, where kings were moved, is dealt first and so probably sits at the bottom of its pile rather than on top. In the dealing code, cards is reversed and then cohorteIndex counts up while pileIndex counts down from cards.Count - 1. Following that mapping, I read the last Stock card as going to pile 0, with higher piles getting cards from further back.

I am only correcting the comments, and the logic stays exactly as it is. The note that every list must hold as many cards as stock[0] is still accurate. A worthwhile test would deal a known stock and check which pile each king lands in, and where in the pile, so that these comments can be verified against real behavior.